The gamification filter that works out collectible points and tips for an activity step is wrong for command steps. It only enters the command-step branch when the step type is `ActivitiesList`, and that branch then treats the step as an `ActivityStepWithCommand`. So steps that really carry a command never get their game context or points. A list step that reaches that branch would fail on the cast.

The filter also has to build again against the current signatures of the KPI-validity check and the linked-task types. Command steps should show correct points and tips again.

Right now the method reads the customer and then tests `activityStep.Type == ActivityStepType.ActivitiesList` before casting the step to `ActivityStepWithCommand` and switching on `ActivityStepWithCommandType`. The test and the cast disagree. Any activities-list step sent down that path would throw an invalid cast, and real command steps skip the branch, so no `GameContext` is built for them. The fix is to test for `ActivityStepType.WithCommand`, so that the type check guards the cast it is meant to guard. I'd rather correct the condition than use a type-pattern check on the object. The rest of the method already branches on the enum, so keeping that style is consistent.

The other edits bring the filter back in line with code it calls. The linked-task casts to `TaskLinkedToMonitoring` and `TaskLinkedToForm` probably resolve to the wrong type or become ambiguous from this namespace, so I'll qualify them as `Tasks.TaskLinkedToMonitoring` and `Tasks.TaskLinkedToForm`. I still need to confirm which types are actually in scope here.

`GetIsKpiValidForContext` now takes its boolean under the name `justForCurrentLevel`, so the named argument has to follow. I'm keeping the same values: `false` on the collectible-points path and `true` on the tips path. The comments above those calls still talk about additional criteria. I'll check what the renamed parameter means and, if it has changed, reword those comments so they don't mislead.

Other application-layer files are being realigned with changed business-layer APIs at the same time, so I'll make sure nothing else in this filter still depends on the older names.

A test should build a with-command activity step of each `ActivityStepWithCommandType` and assert that a context is created and points are filled in. A second test should pass an activities-list step and confirm it no longer reaches the cast or throws. Monitoring-linked and form-linked tasks should still produce their own contexts and points.